The random helpers in the utility class don't return what their documentation promises. GenerateRandomBytes should return an array of exactly the requested number of random bytes, and GenerateRandomBase64Token should be the Base64 form of that many random bytes. Today both return a variable-length string of decimal digits encoded as UTF-8. Callers sizing keys, salts or tokens by byte count get the wrong length and a narrow range of byte values.

Both methods currently read one byte at a time from RandomNumberGenerator and discard any byte equal to 255. They append each kept byte's decimal text to a string and stop only once the string's length exceeds randomBytes, because the loop condition is <=. The result is then UTF-8 encoded. So every output byte is an ASCII digit character, never a full 0–255 value. The length also overshoots, since the last number appended can add up to three characters. The token method Base64-encodes those digit characters, so its decoded length doesn't match either. The digit-string approach can't be patched into correctness. The right fix is to allocate a buffer of randomBytes and fill it with a single GetBytes call. The token is simply Convert.ToBase64String of that buffer, and the skip-255 filter disappears.

As for edge cases, a request for 0 now gives an empty array, where the old loop always produced at least one digit. A negative count now throws from the array allocation. The Encoding reference may become unused in this file, so the imports need a look. Tests should check that the returned length equals randomBytes and that the decoded token is exactly randomBytes long. Over a large sample, values outside the ASCII digit range should appear.